With the caret at the end of one block (for example after End Function in Program.bas), collapsing two outlining blocks leaves the editor laying its lines out again on every repaint. Once drawn, the editor should repaint without re-layout. Each stray layout costs time and may cause flicker.

Right now, after lexing a requested range, the tagger raises TagsChanged for the stretch from snapshotRange.EndOffset to parsedEndOffset whenever the lexer has parsed past the range's end offset. The lexer always reads on to the end of the line containing the range's end. So a range ending mid-line, as a collapsed block's visible part probably does, nearly always trips the check. The event then probably invalidates the layout of that same line, the next paint asks for tags again, and the cycle repeats.

I'll compare parsedEndOffset against the line's EndOffsetIncludingLineTerminator instead. Only text past that line really counts as re-lexed. To find the line I use EndOffset - 1, clamped to StartOffset for empty ranges, so a range ending exactly at a line start doesn't pick the next line. A test should set the caret at the end of line 8, collapse every root outlining node, and expect 5 visible lines. It should then check that a second paint runs no layouts, reusing the existing check through a shared helper.